The store's rank panel submits the wrong scores to the leaderboards. Whichever map's board button the player presses, the bomb board gets the level of the currently selected map, not of the map the board belongs to. The competitive and hostage boards also get the bomb level instead of the competitive wins or the hostage level. Each board should receive its own map's score for its own mode, whatever map is selected, so the leaderboards show real progress. The store tests should check this, and should also check what the store shows once a weapon is unlocked by watching ads.

In the store's rank panel, each "MapN" parent holds three board buttons. The handlers read the map number N from the parent's name to pick the board. The score, though, always comes from getBombBreakModeLevel(GameR.mapManager.curMapIndex-1). So the value depends on which map happens to be selected, not on N, and the competitive and hostage boards get a bomb level. The existing store test only passed because it pinned that behaviour. It set curMapIndex to 1 and clicked the Map2 bomb button, then expected LEADERBOARD_ID_BOMB_MAP2 to hold 4, which is map 1's level.

I considered setting the current map to N before submitting. That would change the player's selection as a side effect of looking at a leaderboard, so I'll index the stored level directly at N-1 instead. The competitive boards will take PlayerRManager.player.CWin, which matches the Map3/Competitive label the panel already shows, and the hostage boards will use getHostageRescueModeLevel. The OverUI rank button has the same wrong getters and needs the same correction. It keeps using curMapIndex, which is correct there because it reports the map just played. Out-of-range map numbers still submit nothing but still open the boards.

The store test should make current map and chosen board disagree, so a regression can't pass by accident. I'll leave curMapIndex at 3 and call Player.setCTJ(true,5,1) a second time, so the competitive label reads "2". Then I'll click Map1's bomb button, Map3's competitive button and Map2's hostage button. I expect 4 from map 1's bomb level, 2 wins and hostage level 2, and I'll check that the hostage board shows up in Output.

While I'm in this test class, the watch-ads test should drive the Watch button through Run("click Watch") like the other steps, not SendMessage. It should also pin what the store shows after the second watch unlocks the MP5: BuyBtn hidden and Equip visible. I still need to check that the store actually toggles those after an unlock by ads.